The PDF repair helper no longer compiles. It writes its log lines through the old logger member on the global settings class, and that member and its write method no longer exist under those names. The rest of the application now reaches the shared logger another way. The repair code should log through the same shared logger as everything else, with the same message texts and the same flag, so it builds again and its diagnostics still reach the log.

RepairPDFFile picks the qpdf executable under qpdf\x64 or qpdf\x86 and logs "64 bit OS" or "32 bit OS". It logs any exception while preparing the output name as "PDFRepair::RepairPDFFile()::{0}" and any exception while running the process as "PDFRepair::RepairPDFFile()2::{0}". In the finally block it logs "Unable to delete file" when cleanup of the temporary file fails. Every one of these calls goes through cGlobalSettings.Logger.WriteLog(message, false). The global settings class now exposes its logger as cLogger_0, whose meaning is not clear from the name. The other call sites map plain message writes to method_17(message, false), exceptions to method_16, and traces to method_15. So each WriteLog(msg, false) here maps to method_17 with the same arguments.

I keep it a mechanical rename. I am not adding a local alias or a wrapper, because the other files call cLogger_0 directly and matching them keeps one convention. The message strings and the false argument stay exactly as they are. The catch blocks that pass ex through String.Format stay on the plain-message method rather than moving to method_16. That keeps the output identical and avoids changing how these entries are formatted. Other callers of the old Logger member probably still need the same sweep. A build check should pin this down, and ideally a check that a forced delete failure still writes "Unable to delete file".